When the condensed containment map has a cycle that leads back to a project, that project should keep its own verdict and not be folded. Today the walk can pass through its starting project and stop at some other cycle member, which then gets the fold.

For each `inner`, the walk starts at `direct` and follows `condensed` until there is no next entry or the hop count reaches `candidates.Count`. Afterwards, a comparison of `outer` with `inner` is meant to detect a chain that came back to its start. The problem is that the loop does not stop when it reaches `inner`. In a cycle that contains `inner`, it keeps going around until the hop limit ends it, so the final `outer` depends on the candidate count and the cycle length. The self-check only matches by chance, and otherwise `inner` gets folded into an arbitrary member of the cycle.

My fix is to add a check at the top of the loop so the walk stops as soon as `outer` equals `inner` under `PathPolicy.Comparer`. The existing post-loop check then catches it. I prefer this to a visited set because the hop limit already covers cycles that do not include `inner`. One case changes as a result: when `direct` is `inner` itself, the walk no longer leaves it. Tests should cover two-member and three-member cycles through `inner`, with candidate counts that would have left `outer` on a different node, and check that no fold happens. They should also check that ordinary acyclic chains still fold to their end.